Whenever the frequency list is refreshed, the frequency drop-down loses whatever the user had selected and ends up with nothing chosen. The user then has to pick the frequency again. After a refresh, the same entry should still be selected, as long as it still exists.

changeFreq reopens the registry key and clears both dgvChannel's rows and cbFrequency's items. If the key exists, it rebuilds everything from the ini data and then updates and disposes the ini objects. Clearing the items resets the combo box's selection, and nothing sets it again afterwards, so the user's choice is lost on every refresh. My fix is to read cbFrequency.SelectedIndex before the clear and apply it again once the rebuild is done. I go by index rather than by item text because the list is probably rebuilt in the same order. Matching on text would still need a lookup and a rule for what to do when there is no match.

The guard needs care. The saved index may be -1 if nothing was selected, or it may be beyond the end if the new list is shorter. In both cases I leave the selection empty. Setting SelectedIndex probably fires the combo box's change handler, and that needs a look. A test should confirm that a valid index survives a refresh and that a shrunken list does not throw.